In the sponge example scene setup, the fake ZNetScene only learns about prefabs through a single bulk registration after a fixed block of prefab creation. Any prefab created after that point (for example by later setup code or the plugin) is never registered, so lookups by name fail. Every prefab the scene builds should be known to the net scene as soon as it exists.

Right now the setup creates the hammer, the sponge destructibles, SeaSponge and the rest through the Prefab helper, and only afterwards builds a "_NetScene" GameObject with a ZNetScene and fills m_prefabs in one sweep. That sweep takes the direct children of Prefabs, skipping the root. So registration depends on ordering: anything made through Prefab after that line, or anything added in another place later, is missing from m_prefabs, and code that resolves prefabs through the net scene probably won't find it. The sweep also repeats the parent filtering that Prefab already implies.

I'll create the ZNetScene at the top, right after the plugin component is added and before Prefabs.SetActive(false), so ZNetScene.instance exists before any prefab is made. Then Prefab adds its GameObject to ZNetScene.instance.m_prefabs right after Child returns it, and the bulk AddRange goes away. This relies on ZNetScene setting its static instance when it is created; I still need to look at the ZNetScene used here to confirm that happens in Awake or similar. Each prefab goes in once, because Prefab is called once per name. A test should check that every object made through Prefab, including ones made late in setup, shows up exactly once in m_prefabs.